Merging a share scan whose connected-computer list is identical to the stored one still reports a change whenever the list has more than one entry. A repeated identical scan should report zero changes. Only real differences should set Local_Share_changed and count toward the merge total.

In the first pass of the connection-list merge, each of our strings is compared with every string in source.ConDataList. Equal pairs keep our string. Every unequal pair sets changed. With two or more entries, some pair always differs, so even identical lists look changed. The merge count then rises and Local_Share_changed is set on every rescan. I want changed to mean that one of our strings is missing from the source. So I track whether each string matched at least once, and set changed only when it never did.

Duplicates still keep our string once per equal source string, and an empty list of ours still adds nothing. Strings that exist only in the source are handled by the later "add every string not inplace" pass, which probably flags change there. I should confirm that. The summary comment needs to say that each connection list adds one to the count when its merge changes it. A test should pin down two things: merging a scan that drops one connection and adds another counts as changed, and merging the same data again returns 0.